The object selector's list filtering misbehaves in several ways. When no entry's property value is at or above the user's input, the band filter throws instead of falling back to the full list. The voltage range check takes its maximum from the minimum-voltage option, so valid entries get rejected or invalid ones accepted. Fallback paths hand back the caller's own unfiltered list, so later changes can corrupt it. After restoring previous filter data, the list is not refreshed properly. I want sensible fallbacks, correct limits and a list that matches the restored filter.

The band filter keeps entries whose technical property, looked up through `TechnicalPropertiesByIdDict` with the parsed `techPropertyGuid`, lies within a delta of the input. If nothing lands in the band, it picks the smallest value that is at least the input and keeps every entry equal to it. That lookup ends in `First()`, and the comment even says it throws when no value reaches the input. So any input larger than every candidate crashes the selector. I'll switch to `FirstOrDefault()` and only narrow `filteredList` when `nextItem` is not null. Otherwise `filteredList` stays empty and the existing fallback at the end returns the unfiltered entries, which is what the comment there promises ("the unfiltered list is shown rather than an empty one").

That fallback, and the early return taken when the input property value is a non-empty string, currently return `unfilteredList` itself. `filteredList` is a list assigned from it, so the caller gets back the same instance it passed in. Anything that later sorts, removes from or appends to the result would silently change the source collection. Returning `unfilteredList.ToList()` in both places gives the caller its own copy and makes all exit paths consistent, since the band path already builds fresh lists. The cost is one allocation per call, which seems acceptable for a selector list.

In the range check, `min` comes from the `REF_V_MIN` option's `Range.Min`. `max` also comes from `icOptionValue`, the `REF_V_MIN` option, even though `icOptionValue2` is fetched for `REF_V_MAX` right above and the result is written into the `REF_V_MAX` option. The existing comment describes this as intended, but it is the bug: the upper limit should be the V_MAX option's `Range.Max`. I'll read it from `icOptionValue2` and correct the comment. The rest stays the same: the NaN default to `max`, the floor/ceiling adaption and the `min <= visValue <= max` test.

On the restore path, `CurrentItem.ListFilterData` is set back to `oldData` and reloaded into `_currentFilter`. Then `UpdateList(false)` is called. I still need to confirm what the boolean controls, but the restored filter should drive a full refresh, so I'll pass `true`. Tests should cover several cases: an input above every value returns all entries without throwing, and as a distinct instance from the input list. An input between values returns only the next-larger group. The early-return path also yields a copy. Finally, an entry whose value lies between V_MIN's max and V_MAX's max is accepted, and one above V_MAX's max is rejected.